The currency conversion dialog has three faults. In a Swiss ledger, picking CHF as the source currency leaves no rate displayed when EUR is already the target. Typing unreadable text into the rate field throws an exception instead of being handled. Switching back to the booking's original amount keeps a stale user-entered amount. The dialog should always show a current rate and never crash on bad input.

In the CH branch, when the source is CHF, the code sets comboNachBasisKurs.SelectedIndex to 1 and relies on OnNachIndexChanged to fetch and show the rate, so DisplayKurs is not called directly. If index 1 is already selected, setting it again fires no change event, and nothing refreshes the display. I check SelectedIndex == 1 first and call DisplayKurs myself in that case, then assign the index as before. That is simpler than forcing an event through a reset to another index, which would briefly select an invalid pairing. I also update the comment to match.

The own-rate handler parses editKurs.Text with decimal.Parse in the current culture, so partial or garbage input such as a lone separator throws. I switch to decimal.TryParse and set m_decEigenKurs to 0 when parsing fails, which is the same as an emptied field. Whether 0 is the right value for an emptied field is decided in the else branch, and I should confirm it matches. Finally, in the branch that restores editOrigBetrag from m_hCurrentBuchung.GetBetrag(), m_decEigenBetrag stays set from earlier, so I clear it to null before DisplayKurs runs. Tests should cover three cases: a CHF source with EUR preselected showing a rate, unparsable text not throwing, and a leftover own amount not surviving the reset.